View models that check their own rules cannot say when those rules should run or how broken rules should be shown. Ported screens such as the new login dialog need to set this per view model and name it Validation, but that name already holds the list of broken rules. We want the broken rules under a clear name, a settable Validation choice that combines options, and one call that checks the rules and refreshes the model's state.

Today ValidatableViewModel exposes the rules broken at the last Validate() as Validation, a read-only list, and Validate() raises a property change for that name. There is nothing that says when rules should run (on change, on data binding, on update) or how their errors should appear. Code expecting a settable Validation of that kind has nowhere to go, because the name is taken by the error list.

I'll rename the error list to Errors and keep its behaviour: Validate() still fills it from Evaluate() after validating sub-models, and now raises the change for nameof(Errors). That frees Validation for a settable ValidationType property. ValidationType is a flags enum: None is zero, and OnChange, OnDataBinding, Update, SilentExt and YellowExclamation are each a separate bit so options combine. I mark the property NotifyPropertyChanged(false) because it is a configuration choice, not state a view binds to. Keeping the old name and adding a new one for the setting would be simpler, but callers probably expect the setting to be called Validation. I also add a virtual UpdateState() that calls Validate() and then Update(), so derived models can run both in one step or change what that step does.

The rename breaks every reader of the old list. The error-provider helper's Refresh has to read Errors, and the existing tests must assert on Errors. Other users of the old list elsewhere in the project still need a look. Tests should check that Errors holds the broken rules after Validate(), with both warnings and errors, and that the return value ignores warnings. They should also check that UpdateState() refreshes Errors before Update() raises its events, and that setting Validation raises no property change.